The error-counting methods in the Aetr class keep their tally in a variable called `c4`, which says nothing about its purpose. Readers have to work out what it holds. The counter should read plainly as a count, and counting behaviour must stay exactly as it is.

Both `ErrorCount` overloads start an integer `c4` at zero. They loop over `Results` and, inside that, over `Messages`. They increment `c4` for each message of type `Error`, and the overload that takes a `zavaznost` argument also requires a matching `Zavaznost`. Then they return the tally. The only problem is the name. I'm renaming it to `count` in both overloads. That is purely a readability fix, and it follows the same cleanup going on elsewhere: `result2` becomes `previous`, `item2` becomes `item`, and `cond2` becomes `driverCondition`.

I'm deliberately not restructuring the loops here. The outer variable `norma` is never used inside, so each error message is counted once per entry in `Results`. That looks questionable and deserves a separate look, but changing it would change results, and this pass must not. Nothing outside these methods refers to the local, so no callers need updating. A test should pin down that both overloads return the same values as before for a fixed set of results and messages, including the per-result multiplication.